The member that holds the open project in the application framework has an unclear name, CurrecaldaLio. It appears on ProjectManager, on ProjectManagerViewModel, in the changing/changed events, and in MainWindowViewModelBase's registration methods. Anyone building on the framework has to guess what it means. The error that MainWindowViewModelBase throws also tells derived classes to call a method under this name. The member should be called CurrentProject, and every related event, method, handler and message should follow suit. Project tracking and title behaviour must stay exactly as they are now.

MainWindowViewModelBase subscribes to two events on the project manager in its constructor, CurrecaldaLioChanging and CurrecaldaLioChanged. Before a switch it checks _hasCurrecaldaLioBeenRegisteredOnce. If the flag is false, it throws an InvalidOperationException whose text tells the derived class to call "RegisterCurrecaldaLio". Otherwise it unregisters, and after the switch it registers again. RegisterCurrecaldaLio sets the flag before its null check, so the call counts even when no project is open. It then adds or removes TitleDependencyChanged on the project's NameChanged, PathChanged and IsTemporaryProjectChanged, calls the virtual OnRegisterCurrecaldaLio hook, and raises Title. The Title getter reads ProjectManagerViewModel.CurrecaldaLio. All of this works. The only problem is that the name is unclear, and it leaks into the protected API that derived classes must call and override.

I am doing a plain rename to CurrentProject. The name follows the existing vocabulary: the ProjectManagerViewModel handlers are already described as being about "the current project", and the comments talk about switching projects. I considered keeping the old members as forwarding aliases so derived classes keep compiling. But the property and the events are defined on ProjectManager and ProjectManagerViewModel, and both are being renamed in the same sweep, so aliases would leave two names for one concept with no real benefit. A single clean rename is easier to read afterwards.

Most of the sweep is checked by the compiler, but the exception message is a string literal. The compiler will not catch it if it still says RegisterCurrecaldaLio, and that would send a developer looking for a method that no longer exists. So I update it by hand, along with the comment above the check. Derived classes that override OnRegisterCurrecaldaLio will stop compiling once the base method is renamed. That is good, because it flags every one of them. The same applies to overrides of the now-renamed ProjectManagerOnCurrentProjectChanging and ProjectManagerOnCurrentProjectChanged in ProjectManagerViewModel.

The rename reaches well beyond this class. ProjectManager's property and events change. So do ProjectManagerViewModel's property, its CurrentProjectOn* handlers, and its expression-based RaisePropertyChanged. The AffinityAnalysis main view model has its own private RegisterCurrentProject and CurrentProjectPropertyChanged, which build its title from the project name or the file name without extension. The project tree view model subscribes to the same events. Any view markup that binds to CurrecaldaLio by string is not checked at compile time, so I still need to search the views for it. A stale binding there would fail silently instead of breaking the build.

Behaviour must stay identical. The flag still gets set before the null check. A null current project still skips subscribing but still calls the hook and raises Title. Unregistering still happens on the changing event, while the outgoing project is still current, so its handlers come off the right object. No ordering or condition changes.

A test should check three things. First, a derived view model that never calls RegisterCurrentProject gets an InvalidOperationException on the first project switch, and the message names RegisterCurrentProject. Second, after a switch, changing the new project's Name or Path raises Title. Third, changing the old project no longer raises it. I would also add a case where RegisterCurrentProject is called with no current project: it should still set the flag, so a later switch does not throw.